The daily reward popup's card animation coroutines advance their loop counters in a clumsy way. A throwaway local is incremented and then copied back into the counter (idx, idx2). This happens in four places. The behaviour is correct, but it makes the flip and scale loops harder to read and maintain. I want these loops cleaned up so they read naturally, with the animation behaving exactly as it does today.

In the coroutines of UIPopupDailyReward that flip the remaining cards and scale them between _scale[0] and _scale[1], each loop step ends by writing idx + 1 into a temporary (num or num2) and then assigning it back to idx or idx2. The temporary has no other use. The result is the same as a plain increment, just spelled out in two statements. Because these are iterator methods, the counters live as coroutine state. A plain idx++ or idx2++ keeps them there and leaves the ordering around the yield statements alone: each increment stays after the yield return, in the same spot the assignment held.

I'm replacing each pair with a postfix increment and leaving the loop bodies, the yields, the StartCoroutine(RotAnotherProc(...)) call and the lerp math as they are. The num3 loop variable further down is an ordinary for counter, and I'm not touching it. Behaviour should not change, so nothing new needs testing. A manual check that the cards still flip one after another and scale in and out in the same order is enough.